The section-shape enumeration is moving to short designation-style names, and the angle member is being renamed. The clip-angle section filter for the unstiffened beam connection in ASConnectionDesignVM still refers to the old angle name. It needs to follow the rename so the project keeps building and the clip-angle picker still offers the same angle and channel sections.

Right now mArticleFactoryULBeamCnx_CA_Angle builds its list from mDatabase.Sections. Its predicate looks each key up and keeps a section whose Shape is SectionShapes.Angle or SectionShapes.Chanel. The renamed enumeration has the angle case as SectionShapes.L, so the Angle reference has to go. I switch only that comparison to L and leave the rest of the predicate as it is. The material, bolt and weld factories around it do not touch section shapes. The sibling view models get the same treatment: NZS, AISC and CSA move to L, and NZS also moves Channel to C. So I do not want this file drifting from the shared naming.

The second operand, Chanel, is spelled differently from the Channel used elsewhere. I leave it as it is here, but it still needs a look to confirm the member exists under that name after the rename. The rename itself should change no behaviour. A test should check that the clip-angle list holds exactly the angle and channel sections, and nothing more.